A client-side ALConnection cannot serve as the peer of an ALSession. The server side treats the first incoming stream as the control stream, but the client never opens one. The client also rejects any incoming stream while it has no control stream. As a result the two sides never settle into a working session. I want a client ALConnection, started over a TCP stream to a session, to bring that session to active. It should then be able to open and receive streams in both directions and close them from either side. Tearing either end down should not send stray stream closes to the other.

Here is how starting a connection works now. It creates the ALStreamMuxer, calls StartAsMaster, and only then attaches the new-stream, stream-closing and interrupted handlers. In connection_ALStreamMuxerNewIncomingStreamEvent, the first incoming stream becomes the control stream on a server. A client throws instead, because it has no control stream yet. Nothing on the client side ever opens a control stream, so a client cannot get through that check, and the server sees no control stream from it either.

The fix is for the client to open its control stream as it starts. It asks the muxer for a stream named "Control" and runs it through _InitializeControlStream. There is an ordering problem, though. The server decides what counts as control purely by arrival order. If a caller opens an ordinary stream right after start and its data goes out first, the server would take that stream for control. So before returning, the client waits until the control stream's RawBytesWritten is nonzero, meaning its first ping has gone out. I also end the wait if _controlStream becomes null. That is probably what happens when the connection is torn down during the wait, and without it the wait could spin forever. The wait uses a short Thread.Sleep loop. One alternative would be an event from the stream, and the counter already exists. I could extend the wire protocol to name the control stream, but that would change what the server expects. Ordering the first write keeps the server logic as it is.

For the outgoing stream to be written at all, the muxer has to start servicing it. In the muxer, NewStreamWithName will begin servicing the stream once it is registered. The handlers should also be attached before StartAsMaster rather than after. Otherwise an incoming stream or an interruption raised as soon as the muxer starts can fire with no handler attached. The comment in the incoming-stream handler needs rewording to match: a client opens its own control stream at start, and throws only on an incoming stream that arrives before that.

Teardown order changes because of another muxer change. A stream's service thread will now send a close to the peer when its down pipe is closed. It skips this only if the peer already closed the stream or the muxer is interrupted. The muxer also now closes a peer-closed stream's pipes only after unregistering it, so that path sends nothing back. In our teardown we currently close the control stream's pipes and the connection stream before destroying the muxer. With the new behaviour, those closes would make the service threads send close messages to a peer we are leaving. So I detach the handlers and call _SelfDestruct first, and only then close the pipes and the connection stream. Detaching first still means shutdown raises no events back into this connection.

The edge cases I care about are a refused certificate and early failure. If the handshake fails, start returns false before any control stream exists, so the wait is never reached. If the connection dies after the control stream is opened, the wait has to end through _controlStream being cleared. That depends on the interruption path clearing it, which still needs a look.

Tests should pair an ALSession with a client ALConnection over loopback, using the published port, and record every event on both sides. They should check that the session becomes active after the client connects. A refused peer should fail while the next one is accepted. Data should flow on streams opened from each side. Closing a stream on one side should raise exactly one closing event on the other. Stopping the session should interrupt the peer without extra closes crossing over.